When the registration dialog appears at startup and is dismissed with its close box, without starting a trial or registering, startup carries on to the login screen anyway. Closing it that way should end the program, just as choosing Quit does.

Today, when IsRegistered is False, chkRegistration shows frmBuy modally. Startup then quits only if GlobalVariables.oCloseApp is True. BuyForm_Load resets oCloseApp to False, and only tlbQuit sets it back to True before closing. So the close box leaves it False and startup goes on to frmLogin. The FormClosing handler already tests EvaluateON = False, but that branch is empty. Filling it in with oCloseApp = True puts the rule inside the form itself, so the existing oCloseApp check in startup handles it unchanged. The other option would be to re-test registration in ThisWorkbook after the dialog closes, which would be a second check for the same thing. Closing through tlbQuit also passes through FormClosing, and setting the flag a second time is harmless. After a trial has been started, EvaluateON is True and nothing changes. I still need to confirm that a successful registration leaves EvaluateON set, so that registering does not close the program.

I also need to update the comments in ThisWorkbook and the summary on BuyForm_Load, since both say the dialog only ends the program through Quit. A test should close frmBuy with its close box on a fresh copy and again after a trial from last month has expired. In both cases it should check that the host has quit and that loggedInUser is still "Guest".